Battle quests do not move when a battle is played. After a match is registered, its outcome is recorded and rewarded, but no progress is credited to the battle-related quests: trying a battle, kills made, a victory, or cubes collected. The player finishes matches and sees no progress, so those quests cannot be completed. Each registered battle should count towards the matching battle quests by the right amounts. A zero count, such as no kills or a defeat, should register no progress.

BattleResultsModule already registers a battle result. It pays the league's revenue, with premium doubling the soft money and chest coins. It grants experience and king chest stars, and it adds honor points through the leaderboard module only on a victory. It keeps the result for the results screen and marks the match as finished. Nothing in it talks to the quests module, so the quest progress never hears about battles. This module is the one place every finished battle passes through, so it is where the counting belongs. Hooking the count into the client's scene code instead would split the logic from the shared rules.

I'll inject DesertWarsQuestsModule through the constructor, like the other collaborators. Then, after the rewards, I'll call IncrementQuestByType for four quest types: "TryBattle" by one, "BattleKills" by result.Destroyed, "BattleVictory" by one only when result.Victory is set, and "BattleCollectCubes" by result.Collected. I'll skip any count that is not positive, so a defeat or a battle with no kills or cubes does not show progress. Those type strings have to match what the quest definitions use. That still needs a check against the defs. The filtering uses Where, so the file probably needs a System.Linq using if it lacks one.

The container registration that builds BattleResultsModule must pass the quests module. The quests module has to exist before this point. A test should register a victory with some kills and cubes and expect four increments with those amounts. It should register a defeat with zero kills and cubes and expect only the TryBattle increment.